The packet classes cast values to types they already have. BitConverter.ToInt32 already returns an int, yet the SL84 point-time, point-payment and sign-info readers cast the result to int before assigning it to nSocialIndex. The same kind of redundant cast appears in related SL83, SL68 and SL69 packet code. These casts add noise and draw redundant-cast warnings. They should be cleaned up without changing how any bytes are read or written.

In MPSC_SL84_POINT_TIME, MPSC_SL84_POINT_PAYMENT and MPSC_SL84_SIGN_INFO, ReadContent assigns nSocialIndex from (int)System.BitConverter.ToInt32(buff, index). ToInt32 already returns int, so the cast does nothing. It only clutters the parsing code and makes readers wonder whether some narrowing or sign conversion is meant. I drop the cast and leave the assignment otherwise unchanged.

The index advance still uses GetBytes(nSocialIndex).Length, so the offset arithmetic is identical. wTime, the rSResultBoard loop and the bSingType byte read are untouched. The same cleanup belongs in the matching SL83 readers. It also fits the SL68/SL69 WriteContent methods, where bActionType and bChoice are cast to byte before buffer.Add. Dropping that cast is a no-op only if those fields are already declared as byte, and I still need to confirm that. If a field were wider, ArrayList would box a different type and later serialization would change. Nothing here should alter behavior, so a round-trip test is enough: serialize known values, read them back through ReadContent, and check both the parsed fields and the returned index.